When the server answers a login with an error that blocks further requests (for example, maintenance), the login is not tried again once the block ends. The player stays offline, so the save and profile never sync. Once the block lifts, the login should be retried and succeed.

Today DoHandleRequestError in OnlineTask_Login sets TimeToLogin to now plus either NetworkReconnectMinInterval or ErrorReconnectMinInterval and restarts the task. A server error can also put OnlineManager into a request block. While that block lasts, the manager aborts any restarted task with ServerBlocked when it comes back to Waiting. So the retry fires inside the block, gets aborted, and the login probably never recovers. I'll make the retry wait the longer of its usual interval and OnlineManager.Instance.BlockRequestsTimeRemaining. Then it lands after the block rather than during it. I also need to exempt m_loginTask from that abort in OnlineManager so it can sit in Waiting through the block.

Dropping the abort alone is not enough. Without the delay the login would just retry during the block. Edge cases: when there is no block, the remaining time should be zero, so Mathf.Max leaves today's intervals as they are. Network errors still retry soon. A test should put the server in maintenance and check that exactly one Maintenance failure is reported. It should then clear maintenance, wait past the block, and confirm the player is logged in with the save and rank synced.